When the player rides the cannon, its shot does not explode on an enemy tank. The missile should fly through ordinary bricks, but it does not. Both weapons lose their special behaviour and act like a plain shot. The battle tests also never check either weapon. The online side has gaps too: nothing checks that an adventure room joined from the lobby waits for the room, runs the wave and ends in a win. Nothing checks that the online button starts a battle. Some existing assertions carry noisy debug messages that should go.

The missile defines its own InteractionBox, and the cannon shot defines its own InteractionRobot and InteractionShoot. They declare these as `public virtual`, not `public override`. In C# that makes a new virtual slot that hides the inherited member. The shot base type probably declares these methods virtual, and the collision code probably calls them through a base-typed reference. If so, the calls go to the inherited version and never reach the subclass. The missile's rule is that only type 2 boxes stop it and other boxes are passed untouched. The cannon shot's rule is to explode on a robot of another team and to ignore RocketStrikeShoot. Both are written correctly but are dead code, which matches what players see.

The fix is to mark these methods `override`. I could instead make the callers cast to the concrete shot type, or add `new` to silence the hiding warning. Casting would scatter type checks through the collision code. Adding `new` keeps the bug and only hides the symptom. Using `override` fixes the dispatch with no other change to the logic. I still need to check that the base signatures match exactly, including the parameter types Box, AbstractRobot and AbstractShoot, or the override will not compile. I also want to search for other shot subclasses that made the same mistake.

Once the overrides take effect, some behaviour changes. The cannon shot now calls its robot interaction only when `getRobot.teamID != teamID`, so friendly tanks are still ignored. Its shot interaction skips rocket strikes, so a cannon shot can no longer cancel one. The missile now goes through every box that is not type 2. Any test or level that assumed missiles stop at bricks may now behave differently, so the existing brick-counting test needs a look.

That existing test checks that grid (2,11) has 2 children after the player fires. Enemies are frozen but still sit where they spawned, and a stray enemy or its shots could hit those bricks or the falcon. I will move all enemies to (13,13) first so that test depends only on the player's shots. I will also remove the diagnostic messages from a few asserts. Assert.Contains and Assert.Equal already say what failed, and the extra messages (including one built from a `show` run) are only noise.

The new weapon test gives the player the cannon item with AddItem(5, 1, 3) and confirms that typeRideableTank is CannonRideableProp. It places the player at (5,3) with an enemy at (5,6), faces up, waits, taps Bomb2, and expects an Explosion(Clone) to exist. Then it clears the rideable, moves the player to (2,8), waits 5 seconds (probably for the bomb cooldown) and fires again. It then asserts that grid (2,11) still has 4 children, meaning the missile passed the bricks without destroying any.

For the online part, one test starts from the menu and clicks ButStartCombat. It then sets GameData.modeGame to "Adventure", as a friend's invitation would. After the room is set up, it checks that the mode controller is AdventureOnlineMode, that gamePlayOnline.state is 0, that a main robot exists and that there are exactly two enemies. It then kills them with HitOnline and expects YouWin without ButNextLevel. A second test checks that ButStartOnline loads BattleTankMainGame with a main robot.